Two-finger touch input is lost whenever both fingers are held still, because stationary touches count as no input. Holding a two-finger gesture steady should still count as two touches. Only cancelled touches and a finger that has just lifted should be ignored.

Today GetFrontTouchInfo walks Input.touchCount and counts a touch as valid only if its phase is neither Canceled nor Stationary. The first two valid touches fill the two inputs. So when the user rests two fingers without moving them, both are skipped. numValidTouches stays at zero and the gesture silently drops out for that frame. Ended touches, on the other hand, still count, so a finger that has just lifted is treated as live for one more frame. That is backwards for a hold-based gesture.

I'll swap the excluded phase from Stationary to Ended and keep Canceled excluded. Began, Moved and Stationary touches then all count. The doc comment and the inline comments need updating to say "touches down" instead of "moving touches".

One edge case: when one of two fingers lifts, only one touch remains valid, and the second input keeps its last value. The callers of this method probably rely on the exactly-two condition and still need a look.

A test should cover three cases. Two stationary touches give valid two-touch info. One stationary plus one ended touch does not. Canceled touches are still ignored.